The mission reward screen shown after a won campaign mission keeps its own copy of the show-text, hide and run-callback logic. It duplicates what the generic message popup already does. It should behave like a standard message screen, so all popups share one consistent accept flow.

Today MissionReward is a bare MonoBehaviour. It holds its own rewardText and an `after` callback. ShowRewards sets the localized "MissionRewardText" and activates the object. Close clears the callback, deactivates the object and then invokes it. That is the same pattern a MessageScreen already provides through messageText, acceptButton, Show(title, message, after) and Accept. I'd rather inherit from it than keep a parallel copy that can drift apart. ShowRewards then collapses to a single Show call with an empty title, because the reward title is a separate static label.

The scene builder has to change with it. It should assign messageText instead of rewardText and wire the close button to Accept, storing it as acceptButton. CampaignMissionSummary gets the same treatment, and its Save button stays a plain button. A test should pin down three things: after is invoked exactly once on accept, the object is hidden before the callback runs, and the text shows the localized reward string.